In the employee absent-time grid, if the additional-information cell is the selected one and no editor is active, saving drops the typed text. The user types into that cell last, saves, and loses it. The value in the cell should always be saved.

The save path for a grid row has a special case when the selected column is 17, the additional-info column. It takes the text from mGrid.EditingControl if an editor is open. When the editing control is null, nothing is assigned, and the else branch that reads committed values only runs for other columns. So if the cell has been committed but is still selected, SetAdditionalInfo is never called and the history keeps the old value. I add the missing fallback inside the column-17 branch: when there is no editing control, read GetCellValueAsString(17, mPos). That keeps the preference for live editor text and avoids restructuring the selected-column check.

For the test, I extend the existing save scenario for row "1002"/"EFK". After typing the hours in column 15, I type "Kur" into column 17 so it is the last cell touched, then run SaveAction. The assertion is that the active history's GetAdditionalInfo returns "Kur", and the existing count and hours checks stay in place.